Several comments in the gateway and logger command handling are misleading. They say a message comes "from the list" when it is loaded from the database, and that the XML comes "from below the list". They should say where the data really comes from, so readers aren't misled when maintaining the parsing code.

In the gateway path, the code builds a TblGatewayProtocol query filtered on CoCode, matched against gatewayProtocol.ToString(), and calls Query.Load(). That is a database lookup, yet the comment says "Get the message from the list". The next step loads a TblProtocolData row by PdId to obtain the XML parse fragment, and its comment says "Get the XML from below the list", which says nothing useful. The logger path uses the same vague comment. There the fragment is taken from the PdMask of the entry in _loggerXmlCollection whose PdId matches, found with FirstOrDefault.

I am rewording only these comments. The gateway message comment will say the data comes from the database. Both XML comments will say the XML mask comes from its protocol data row, which is true in both paths: one queries the table and the other searches a collection of those rows. Behaviour does not change, so no test is needed, and nothing else has to change.